In AddTexture, the code that instantiates the "TextIndex" label stores it in a variable named `obs`. That name suggests an obstacle object, while the object is really the number label placed over the raw image. Rename it so readers don't misread what it is. Behaviour must not change.

This method loads the texture for `Index` from "ObstacleView/" into `m_RawImage` and hides the prefab's own `TextInde` label. It then instantiates the "TextIndex" prefab, parents it under the raw image, and sets its anchored position, size, unit scale, text and font size. The local holding that instance is called `obs`. In a class full of obstacle resources, that reads as "obstacle", even though the object is plainly a Text label. A reader skimming the method could assume an obstacle is being spawned.

I'll rename the local to `label` everywhere it is used: the SetParent call, the GetComponent for the RectTransform, and the two GetComponent<Text> assignments. It is a method-local, so nothing outside the method refers to it. Positions, sizes, scale and font size stay exactly as they are. Since this is purely a rename, no new test is needed. A quick check that the label still shows the index at the same spot is enough.